When loading dialer event codes for either dialer protocol, an event that has an open code but no close code (close id of -1) still attempts to fetch and write a close code. That can fail or put a wrong code in the close column. Only a valid close id should fill the close column, for both dialers.

In both dialer blocks, when evt_open_id is valid, the code writes the open code into column 1. It then writes the close code into column 3 whenever evt_close_id differs from evt_open_id and the code table's GetSize() is greater than evt_close_id. A negative evt_close_id, probably -1 meaning "no close event", passes both tests: -1 is not equal to a valid open id, and any size is greater than -1. So voiceEventCodes0.Get(-1) or voiceEventCodes1.Get(-1) is called. Depending on how Get handles a negative index, that either throws or returns something unrelated.

The smallest fix is to add evt_close_id >= 0 in front of the existing checks in both places, in the same way the open branch already treats -1 separately. I leave the open-id handling alone. A test should load an event with a valid open id and a close id of -1 for each protocol. It should check that column 3 is not written and that nothing throws. It should also check that a valid, distinct close id still fills column 3.